The node graph view in the asset diff no longer matches the rest of the diff code. The node model now owns the node geometry, and the change kind "Modified" has been renamed "Changed". The drawing control still refers to the old layout values and the old enum member. As a result it fails to build, and even where it did, its pins and headers would be drawn against different measurements than the nodes are laid out with. Nodes, headers, pin rows and link endpoints should line up with the node layout again, and changed nodes should still get their orange outline.

Today `NodeGraphControl` takes its geometry from `NodeGraphItem`. It uses `NodeWidth` for the node rectangle and for the X where outgoing links start. It uses `HeaderHeight` for the header fill and for the fallback anchor of an unknown pin. It uses `RowHeight` for pin row centres in `RowY`. The ring pen picks orange for `ChangeKind.Modified`. The `RowY` comment describes a layout of a 24 header and 20-high rows. Meanwhile `ChangeKind.Modified` has become `ChangeKind.Changed` elsewhere, as `AssetDiffCards` already shows, so this switch arm no longer compiles. The geometry constants now live on the node type as `NodeGraphNode.Width`, `NodeGraphNode.HeaderHeight` and `NodeGraphNode.PinHeight`.

The real risk is drift between layout and drawing, not just the build break. `node.Height` comes from the node, probably computed from its own header and pin heights. If the control kept its own 24/20 numbers while the node is sized with 22/18, pin dots and link ends would slide down the node with every row and eventually fall outside it. So I point every geometric reference at `NodeGraphNode`. That makes the control and the node share one source. I'm not duplicating constants in the control, and I'm not keeping a forwarding alias on `NodeGraphItem`, because either would let the two drift apart again. I also update the `RowY` comment so its worked example matches the new numbers: Y plus 22 plus 18 plus 9 plus 2 for index 1.

The resource lookup needs a small fix as well. The theme-variant overload of `TryFindResource` is probably an extension method rather than an instance member on `Control`. C# only resolves an extension method when it has an explicit receiver, so I call it as `this.TryFindResource`. The fallback brushes passed to `Brush` keep working as before when the key is missing.

Edge cases stay as they are. `PinY` still falls back to the header's vertical middle when a pin name isn't found, now using the new header height. `RowY` still adds the same 2 offset under the header. Removed nodes keep the dashed red ring, added nodes the green one, changed nodes the orange one, and anything else the `Brush.BorderStrong` fallback. I should still check the other places that read `NodeGraphItem` layout constants, such as hit testing, measure or scroll extent, and any XAML that sizes nodes. Any that still use the old values would cause the same drift. Any remaining `ChangeKind.Modified` uses need the rename too.

A test should pin the geometry the control draws against the node model. For a node at a known Y, the pin at index 1 should sit at Y plus `HeaderHeight` plus `PinHeight` plus half a `PinHeight` plus 2. An unknown pin name should land at Y plus half the header. A link should start at `from.X` plus `NodeGraphNode.Width`. The last pin row's centre should fall inside `node.Height`. A `Changed` node should get the `Brush.Changed` ring.